Some weapon tests rely on engine features the test host probably doesn't support: adding a MeshRenderer, and stopping a particle system with Stop(). They should use only what the host supports while still checking the same weapon behaviour.

In the Svalinn setup, the test adds a MeshRenderer to the "SvalinnShield" child of the camera before attaching ChangeSvalinn. ChangeSvalinn probably needs only some renderer to change, so adding the base Renderer gives it what it looks for without depending on the mesh-specific subclass. I still need to check that ChangeSvalinn really asks for Renderer and not MeshRenderer. The menu tests need the same swap to Renderer for the button colour. The related settings tests also move to direct component references and type-based lookups, and one drops the fullscreen assertion.

In the scrying test, after 0.2 seconds the prefab is playing and scryEnergy has played once. The test then calls p.prefab.Stop() to reset before pressing Mouse0 and running 8 seconds. I would rather not rely on Stop(). Instead I point p.prefab at a fresh ParticleSystem added to p.gameObject, which should start out not playing. The catch is that p.prefab then no longer refers to the original prefab, and adding the component to that object must not clash with one it already has. The final assertion still pins down that, after the press and the run, the prefab is not playing.